Submitting a subjective test answer from the dashboard does not work reliably. Opening a subjective test does not record which test is active, so later submission steps lack the test's id. Picking an answer file from disk starts the wrong upload routine. In the shop-resource validity check, the path that does not show the validity message stops early instead of carrying on.

When a resource with file_type "st" is opened, the code compares the current epoch against start_date and builds a Subjective_Test_Series_Controls, but it never assigns TestId. TestId is a dashboard field that the submission path elsewhere passes to API_Manager.Subjective_test_api, so I will set it from Current_Selected_Resource.id as soon as the "st" branch is entered, before the start-date check. That way it is set whether or not the test has started. The open-file-dialog handler wires backgroundWorker.DoWork to Upload_Answer_From_Local_DoWork, but the answer upload should run Upload_Answer_From_Local_Folder_DoWork. I will switch that and keep the same RunWorkerComplete handler. I still need to check that the folder variant reads filePath the way the dialog sets it.

In the validity block, the return sits after the if/else, so both branches leave the method. Only the branch that shows with_validity_message should stop there. I am moving the return into that else, so the other branch continues to the code after the block. A test should check three things: the message path still returns, the other path now reaches the following code, and a submitted subjective answer carries the opened test's id. While I am in the file I will also drop the unused usings: M3U8Parser, SharpGrabber, SharpGrabber.YouTube, WelneNia.Database and the Resources_Groups namespace.